When importing other-project items for a unit project, the parent recorded for 材料暂估单价 is simply the last element at the top level, whatever its kind. Material provisional unit prices therefore get attached to the wrong node. The import can also fail outright when no OtherItem has been imported. The parent should be the OtherItem whose CostKind marks it as 材料暂估价, and the import should not fail when none exists.

Today ImportUnitProjectData_Item_Other walks the child nodes and assigns lastElement on every iteration, whatever the element is. After the loop it writes that element into m_dic单位工程其他项目类型字典[elementDWGC][材料暂估单价] with no guard. The recursive calls run before the outer loop finishes, so the value left at the end is just the last top-level child. If that child isn't the 材料暂估价 item, prices hang under the wrong node. If no OtherItem was imported at all, the per-unit map may not exist yet and the indexer throws. The fix is to pick the element by meaning instead of position. Inside the OtherItem branch I'll read CostKind through Utility.ImportElement with the same default of 8 used elsewhere, and compare it with 其他项目.NodeType.材料暂估价.

Then I write to the map only when a match was found at this level. A level with no match keeps whatever an inner recursive call already stored. If several items match, the last one wins, which I accept. I'll fix the summary comment too, since elements no longer count toward lastElement. Tests should cover three cases: a 材料暂估价 item that isn't last, one nested inside a group, and a unit with no such item. The last case must neither throw nor overwrite the stored parent.